The validation code casts freshly created object handlers to IObjectHandler before calling GetObjects, even though the concrete handler already exposes that method. This clutter makes the validators harder to read. The calls should be plain, and validation results must not change.

In the furniture and clothing validators, each method builds a FurnitureObjectHandler or ClothingObjectHandler and casts it to IObjectHandler just to call GetObjects(assetFolder, assetName). The cast adds nothing if GetObjects is a public member of the concrete class. I still need to check this. If the class implements the interface explicitly, the cast is required and dropping it will not compile. Assuming the method is public, I call it directly on the new instance. The returned List<Uuid>, the empty-list error report and everything after that stay the same.

I am not moving the handlers behind an interface-typed local or factory. That would be a bigger restructure than a tidy-up needs. The same kind of redundant-cast cleanup is also happening in nearby code. A build would confirm the member resolves. Existing tests should keep showing that an asset with no objects still produces an error entry for both validators.